Several test classes each carry their own private helpers for two common chores. One builds a blank window prefab and registers it under its "Windows/" path so that Windows.Show can open it. The other simulates a button click by sending the "OnClick" message. These copies have drifted apart: some return the Window component and some return the GameObject, and some tests inline the registration or the message send by hand. The duplication makes new tests noisy and invites inconsistency. Every test should build window prefabs and click buttons the same way, through the shared test base class.

Right now RaceEndTests defines a static Window(WindowType) that makes a prefab via Host.Prefab, adds a Window component, registers it under "Windows/" plus the type, and returns the GameObject. It also defines its own Click(Component) that does Host.Send(c.gameObject, "OnClick"). MenuTests has near twins, but its Prefab returns the Window component, so callers write .gameObject. GarageTests and LobbyTests call Host.RegisterPrefab inline, and RaceScene repeats the same few lines for its default windows. This is plain duplication with small differences.

I'll put both helpers on HostTest, since every fixture already derives from it. Click becomes protected static. The window builder becomes public static so that RaceScene, which is not a HostTest, can call it as HostTest.WindowPrefab. I'm naming the builder WindowPrefab and not Window. The local name Window clashes awkwardly with the Window type, and "Prefab" alone is already used generically, for example LobbyTests' Prefab<T>(). I return the GameObject rather than the Window component, because most callers go on to AddComponent on it. That lets MenuTests drop its .gameObject hops. Keeping the RaceEndTests name would only spread the confusing overload of "Window".

In RaceEndTests the local helpers go away, and Window(...) calls become WindowPrefab(...) for Revive, FinishGame, PauseGame and NotEnoughMoney. Child stays local because it is specific to this file. The registered path and the component set are identical to before, so behaviour should not change. One thing to watch is that RaceScene only registers a window when Resources.Load finds none, so explicit registrations made earlier in a test still win. The existing suites serve as the check: the revive, finish and menu stack tests should pass unchanged. The GarageTests click sites also become Click(...).